The league scene's top bar shows energy only as a plain "current/max" text. It should show energy as a bar instead. While the player owns the unlimited-energy item, the bar should also show how much time that item has left. The bar needs to update as soon as the item is granted, not only on the next coin, gem or energy change. Players should be able to see their energy and the unlimited period at a glance.

Right now refreshView writes coins and gems into their Text children. It also writes EnergyControler.instance.currentEnergy + "/" + EnergyControler.MAX_ENERGY into Panel/energy/Text. The view subscribes to onCoinChange, onGemChange and onEnergyChange, and unsubscribes from them on the way out. I'm replacing the text with the Energybar component on Panel/energy and handing it the current energy. The bar's pips then show the level, so the view no longer formats a count itself. There is also a Panel/energyTime object. I'll make it active exactly when CookieForLeague.currentLeagueData.haveNoLimitEnergyItem is true, so the remaining-time display only appears while unlimited energy is running. Whatever fills in the time text probably lives on that object, and I still need to check that.

Buying or being given the item does not necessarily fire onEnergyChange. So I also subscribe refreshView to LeagueSession's onItemAdd, and I unsubscribe it in the same guarded block as the others so that no stale handler is left behind. I need to confirm that the prefab really has the Energybar component and the energyTime child; otherwise transform.Find or GetComponent will fail. The class summary should also describe the bar and the timer.

A test should check three things. First, the bar's energy matches currentEnergy after an energy change. Second, energyTime toggles with haveNoLimitEnergyItem, including right after an item is added. Third, once the view goes away, refreshView no longer runs.